The HaloX and HaloP product lists, and the TB screen's preset title row, refer by name to Halo DIAG button functions, dial/level functions, SHH presets and connection states that the Halo enums do not define, so that code cannot build. Those names need to exist in the matching Halo enums, such as OFF, MIC_MUTE, VIRTUAL_SURROUND, the OFFICE/ESCAPE/SNITCH presets, and states like BIND or DONGLE_BT. Every value the device protocol already defines must keep its current byte, so nothing that goes over the wire changes.

The Halo DIAG enums hold only the values the protocol assigns. The button-function enum stops at CHAT_BOOST_TOGGLE_FOR_PC = 4. The level/dial enum ends at GAME_CHAT_MIX = 8. SHH_PRESET has LEGACY, FOOTSTEPS and GUNSHOTS. The connection-state enum has DISCONNECTED = 0, PC and CONSOLE. The callers name many more members than that: OFF, MIC_MUTE, ADAPTIVE_MIX, NOISE_GATE_LOW and NOISE_GATE_HIGH, ENC_GAIN_CTRL_1, presets such as OFFICE and SNITCH, and states such as TX1_IR_RADIATING, POWERED_XBOX and BASE_3DAUDIO_ONLY. Those references fail to resolve.

In the Atlas and S700v2 enums, where a caller's name means the same thing as an existing protocol value, I can add an alias with the same value. Here I see no such match. OFF, DISABLED, VOLUME and the noise-gate steps have no protocol byte in these enums. So I append them as new members after the last defined one, and they take the next free values: 5 to 13 for button functions, 9 to 24 for the dial functions, 3 to 6 for SHH presets and 3 to 13 for connection states. Appending leaves every existing byte as it is. Inserting them between existing members would shift protocol values. A separate enum would not satisfy the callers, which qualify the names through these existing types. I note the ranges in a comment so nobody later reads these values as device bytes.

Edge cases: all four enums are byte-backed, and the highest new value is 24, so everything fits. MIC_MUTE, OFF, DISABLED, ADAPTIVE_MIX and VIRTUAL_SURROUND now appear in both function enums. They are separate types, so the duplicates do no harm, but the two values differ. Any parser that casts a received byte and checks Enum.IsDefined will now accept bytes that used to be rejected. That code probably needs a look, because a device byte of 5, for example, would now read as OFF. I can't tell yet whether any caller ever sends one of these new values to the device. That also needs checking.

A test should pin every existing value: CHAT_BOOST_TOGGLE = 3, CHAT_BOOST_TOGGLE_FOR_PC = 4, GAME_CHAT_MIX = 8, LEGACY/FOOTSTEPS/GUNSHOTS = 0/1/2, and DISCONNECTED/PC/CONSOLE = 0/1/2. It should also check that the new members are distinct and sit in the stated ranges.